In the code that checks the forms authentication cookie, the variable that holds the decrypted ticket is called `formsIdentity`, although it is a `FormsAuthenticationTicket` and not an identity. The name misleads readers about what the check compares, so the variable should be named for what it holds. Behaviour stays the same.

The code reads the forms auth cookie from the current request and decrypts its value with `FormsAuthentication.Decrypt`. If the result is non-null and not `Expired`, it compares `userCookie.User.Email` with the ticket's `Name`, ignoring case. The result is typed `FormsAuthenticationTicket`, yet the local is named `formsIdentity`. That suggests a `FormsIdentity`, which is a separate type wrapping a ticket. Someone reading the email comparison could think it uses an identity's `Name` rather than the raw ticket's.

I will rename the local to `ticket` in the declaration, the null and expiry check, and the comparison. That covers every use. The local is confined to this block, so nothing else in the project should need changing. The alternative of wrapping the ticket in a real `FormsIdentity` just to match the old name would add an allocation and no meaning, so a rename is the better fit. Behaviour does not change: null tickets, expired tickets and the case-insensitive email match all work as before. The existing tests of this cookie check should pass unchanged. I see no need for a new test beyond making sure it compiles.